When the installer reads a device's defocus attribute, it correctly detects whether defocus detection is supported, but the sensitivity range the device reports (its min and max, such as "1,10") never reaches the caller. The response handler always passes along a null range, so nothing downstream can show or use the device's real limits. The handler should deliver the parsed "min,max" range to whatever consumes it. When the device offers no such range, it should deliver null instead of a range left over from an earlier read.

Today the response callback declares strDefocus as null and hands it to ReadDataAttribute. That method walks the "parameter" elements and, for each int element under a Sensitivity parameter, builds "min,max" from the min and max attributes and sets IsSupportDefocusDetection to true. Because a C# string parameter is passed by value, that assignment only changes the local copy. The callback's variable stays null, and the comment there already says so. The support flag gets through only because it is written onto _device.

One fix is to make the parameter out or ref. Instead I keep the signature and store the result in a new instance field, _defocusRange, which the callback reads right after ReadDataAttribute returns. This mirrors how the support flag already travels, through state on the instance rather than through the return value, which stays a FunctionErrorCode. ReadDataAttribute may also be called from other paths, which still needs a look, and leaving its signature alone avoids touching those call sites.

The edge case that matters is stale data. The instance is reused across calls, so ReadDataAttribute must reset _defocusRange to null at the same point it clears IsSupportDefocusDetection. Then a device without a Sensitivity int range produces null, not the previous device's values. If several int elements are present, the last one wins, as it already does. A test should check three things: a response with a Sensitivity int min and max produces that "min,max" string in the callback; a response without one produces null after an earlier successful read; and a missing min or max attribute still ends in Fail.